When a test calls the Record helper on the test Service more than once, every call waits again for the "Starting Event Watcher." log line and then sleeps half a second. That is wasted time and may be fragile. Only the first record should wait for the watcher to start.

Right now Record stands in for the scheduler. On every call it runs WaitForLog("Starting Event Watcher."), sleeps 500 ms, and then appends the record to the channel file. The watcher only needs to be up once per Service instance. So a test that feeds several records pays the wait and the sleep each time. Whether WaitForLog returns at once on a second call depends on how it scans the log, and I still need to check that. Either way, the fixed sleep adds up.

The fix is a bool field, watching, on the instance. Record does the wait and sleep only while watching is false, then sets it to true. I considered doing the wait in Start instead. I keep it lazy because some tests probably never call Record. A test should append several records in a row, check that the service sees all of them, and check that only the first call waits.